When a received data line cannot be fully parsed, the measurement lists can end up with different lengths. Some lists keep the partial record and others do not, so later points no longer line up across channels. A failed "RCH" record is also not counted as received. A second problem is that the red dashed marker on the graph always appears at 30 instead of at the position it is meant to mark. Malformed records should leave every list consistent and still be counted, and the marker should be drawn at the intended X.

Today ProcesarCadena parses a line and appends values to IndiceMedicion, Medicion1 through Medicion8 and NombreColumnas. The catch block is empty. If a conversion throws partway through a record, the lists that were already appended to keep their new entry and the rest do not, and every index after that is off. The fix I want is to take a snapshot of IndiceMedicion.Count before the try. On failure, I trim every list back to that count by removing trailing items. A small helper that takes an IList keeps this to one call per list. Trimming to a length also covers lists that got no entry at all, and it avoids having to work out which lists got one. This assumes IndiceMedicion and the other lists are the same length on entry. That is probably true, but it still needs a look, especially for NombreColumnas, which may be filled by the header branch rather than once per record. If its length differs, trimming it to intRegistros would be wrong.

A failed record that starts with "RCH" should still count as received, so the catch also increments this.Contador for that prefix. I should check that the success path does not already increment Contador before the point where the exception can happen. If it does, a failure after that point would count the record twice.

Separately, the LineObj for LineaValorActual is built with a hard-coded 30.0 for both X ends. It should use the local x. A test should feed a truncated RCH line and check that all lists have equal length afterwards and that Contador went up by one.